Packet handlers and UI listeners across the client still call CallEvent, AddListener and RemoveListener with bare numbers such as 5000, 2015, 2200 and 2205. Readers have to look up what each number means, and a mistyped number silently wires a handler to the wrong event. Every event and packet code, starting with the login handler, should be referred to by its named opcode so the wiring can be read and checked.

In the login handler, errors go out with CallEvent(5000, error). The ptkType switch branches on 2015 (the cache response that feeds DataPool.handleCache), 2200 (notify message, queued as chat) and 2205 (guild make-group notify). The Opcodes class already has named members, since tests listen on Opcodes.Response_ModifyDifficulty. So the fix is to use the existing names: SocketMsgError, RESPONSE_CACHE, RESPONSE_NOTIFYMESSAGE and RESPONSE_NOTIFY_GUILD_RES_MAKE_GROUP. I'm not adding a new enum or lookup. The switch needs compile-time constants, and the names have to be const ints for case labels to compile. I still need to confirm each name maps to the same number it replaces, or behaviour shifts without any error.

The same swap goes into the chat handler (2042, 2041), SetPanel, touxiangtiaoK, the task panel, the soul panel, the event challenge panel, the ship level-up view and FightCtrl. In those files every RemoveListener must use the same name as its matching AddListener. The network test that listens for 5000 should move to Opcodes.SocketMsgError so it keeps catching the error event. A good test asserts that an error response raises SocketMsgError and that a cache packet still reaches the handler.